The combat test suite has no coverage for the guard power. When one unit guards an ally, enemy attacks aimed at the guarded unit should be absorbed by the guard instead. Nothing currently checks this, so a regression could quietly let attacks hit the protected unit. I want a test that proves a guarded ally's shield stays untouched while the guard loses shield.

The last test in CombatTests checks that pw_heal restores health and gives the healer eff_focus. I'm replacing it with a guard scenario. In it, the bear at A2 uses pw_guard on the wolf at A1. The wolf's health is set to 40 because the grunts go for the lowest-health target, so the enemy bite should aim at it. Heal coverage probably lives elsewhere or gets reworked, and that needs a look before I drop it. I keep the same harness: Start, PowerOf, and RunUntil with a chooser that has the bear pick (guard, wolf) and returns null otherwise.

The stop condition is the first ExecutePowerEvent whose power ID is pw_bite. Before processing that event, I assert its target is the wolf. That shows the redirect happens at resolution, not at targeting. Without that check, the test could pass just because the enemy picked the bear. I snapshot CurrentShield for both units rather than comparing health, because damage probably reaches shields first. After processing the bite, the wolf's shield must equal its snapshot and the bear's must be strictly lower. One edge case: if the bear had no shield, the strict comparison would fail. It probably has one, which is worth confirming.